For horizontal or vertical lines, the helper that returns a point off the line picks up an extra height shift, so the point does not sit at the line origin's elevation. The point should stay level with the origin in these cases, so later geometry built from it is not tilted or misplaced.

The method has two early returns that skip the general formula so it does not divide by a near-zero value. When `dyNum` is below 0.0001 in magnitude, it returns `(0, 10.0, zNum)` plus `m_lineOrigin`. When `dxNum` is below that limit, it returns `(10.0, 0, zNum)` plus `m_lineOrigin`. Because the origin is added afterwards, the origin's own Z is already in the result, and `zNum` is stacked on top of it. Whenever `zNum` is nonzero, the point ends up above or below the origin's plane rather than beside it.

I want these fallbacks to be pure in-plane offsets, so I set the Z of the offset vector to 0. The point then keeps the origin's elevation and is still 10 units away along Y or X. I am not rewriting the general branch. It probably handles Z in its own way, and I still need to check that it agrees. When `zNum` is already zero, the result does not change. A test should use a horizontal line and a vertical line whose origins have a nonzero Z, and check that each returned point's Z equals the origin's Z.